The height setting for image splitting carries a misspelled name everywhere: the static setting, its backing field, the numeric control on the settings form and the test assertion all use `undHeight`, while the width counterpart is `nudWidth`. The worker thread method is also misspelled as `fengeSatrt`. These typos make the code harder to search and read, and anyone adding a setting beside `nudWidth` trips over the mismatch. The spelling should be corrected throughout the project without changing behaviour. Existing cc.ini files must keep loading, so the stored height key has to stay `undHeight`.

Right now the main form reads the height from cc.ini under the key "undHeight", with a default of 10, into `ccDefault.undHeight`. It writes it back under the same key and passes it to `ccfenge.imgfenge` as the height argument next to `nudWidth`. The settings form binds a NumericUpDown that is also named `undHeight`. The thread launcher builds a `ParameterizedThreadStart` around `fengeSatrt`. Nothing is functionally broken. The names are just inconsistent: the other numeric controls use a `nud` prefix, presumably for NumericUpDown, and "Satrt" is a transposition of "Start".

My plan is a straight rename. `ccDefault.undHeight` and its field `_undHeight` become `nudHeight` and `_nudHeight`. The designer control, its `Name` property and its `Controls.Add` call move to `nudHeight`, along with the settings form's load and save code. `fengeSatrt` becomes `fengeStart`, both at its declaration and where the thread is created. I also considered renaming the ini key to "nudHeight". I'm leaving it alone on purpose, because users who already have a cc.ini would silently drop back to the default of 10 on their next launch. Keeping the key as "undHeight" in both `ReadInteger` and `WriteInteger` keeps persisted settings compatible, at the cost of a key that no longer matches the property name.

The property is public static and the control's `Name` is a string, so the compiler won't catch everything. Reflection or string lookups by control name still need a look. In particular, anything that fetches controls by name the way the tests do with `Ui.Get<TreeView>` would break quietly if it still asked for "undHeight". I'll grep the whole solution for both old spellings, including any resx or designer leftovers. `fengeStart` is private, so the compiler will flag any call sites I miss.

For tests, the existing assertion that the loaded height equals 10 should switch to `ccDefault.nudHeight`. That checks that the default still applies when the key is missing. A second useful check would load an ini that contains "undHeight" with a non-default value and confirm that `nudHeight` picks it up. That guards the compatibility decision, so a later cleanup doesn't rename the key and lose users' saved settings.